When a TankMixer is copied, the copy and the original end up sharing one heat transfer duty value. Changing the duty or its unit on one of them silently changes the other. Each copy should own an independent duty so edits stay isolated.

In the TankMixer cloning code, most fields are assigned directly from this onto the shallow copy. For value types that is fine. heatTransferDuty, however, is an EnergyRateAndUnit, and its Clone method suggests it is probably a reference type. A plain assignment therefore leaves both mixers pointing at the same object, so mutating the duty through either one shows up in both. Style is already handled by calling Clone and casting, and I follow that same pattern for the duty, casting the result back to EnergyRateAndUnit.

A field-by-field rebuild would duplicate logic that Clone already owns, so I don't take that route. One edge case is a null heatTransferDuty. The clone call would then throw where the old assignment would not, so I still need to check whether the field is always initialised. Other fields such as heatTransferCoefficient and heatTransferDeltaT may have the same sharing problem depending on their types, and that is worth a look. A test should clone a mixer, change the copy's duty, and assert that the original's duty is unchanged.